The syringe test configuration screen builder uses enum member names that mislead readers. The volume unit that unlocks per-volume entry and the syringe-size capacity limit is called "microlitres", although syringe sizes are probably in millilitres. Resolution members say "digits" when they mean decimal places. The temperature mode member is named after a measurement, not after whether the reading is automatic or entered by hand. The shared enums are being renamed across the presenters. This builder needs to follow the same names, so the project compiles and the code says what it means. Screen behaviour must not change.

Today `BuildSyringeTestConfiguration` uses the syringe volume unit to decide several things. If the configured unit is `SyringeVolumeUnit.MicroLitres`, the maximum capacity is the size of the selected syringe from `burette.GetSyringeSize`, the volume resolution is two decimals, and the per-volume switch case adds editable volume rows. Any other unit gets a capacity of 100 and whole-number resolution, which looks like a percentage mode. A syringe whose size comes back from the burette is almost certainly measured in millilitres, so the "microlitres" name describes the wrong unit. The same goes for `Resolution.TwoDigits`, `OneDigit` and `ZeroDigit`. They are used for a pressure in hPa, a percentage and a temperature, and in every case they mean places after the decimal point, not significant digits. A reader could easily take them the other way.

The shared enums are being renamed across the presenters, so this file will stop compiling until it uses the new names. The sibling edits point the same way. The volume and amount units get their short symbols, `Resolution` moves to "decimals" and "integer" naming, and the syringe temperature mode becomes a choice between automatic and manual. The test presenter checks `SyringeTemperatureMode.Manual` where it used to check `Sample`, so the other member here becomes `Automatic` in place of `Temperature`. `VolumeUnitForSyringeVerification` needs the same treatment as `SyringeVolumeUnit`. Its descriptions feed the enum picker, while the setter casts the parsed value to `SyringeVolumeUnit`, so both enums move to `mL` together.

I am renaming outright rather than keeping the old members as obsolete aliases. Aliases with the same underlying value would make the `switch` on `VolumeUnit` ambiguous to read, and they would leave two spellings in use. A clean rename also lets the compiler list every reference that still needs updating. That list is the real checklist for the rest of the change.

The risky part is anything that relies on the member name and not on the value or the description. `FromDescription` and `EnumerateDescription` work on description strings. If the description attributes keep their text, the pickers and the parsing are probably unaffected, but I still need to check that the attributes moved with the members. Saved syringe test configurations also need a look. If they store enums by name, for example through XML serialization, old files would no longer load. If they store numeric values, the underlying values must stay in the same order. Either way the `Resolution` rename must keep each member's meaning. Two decimals must stay two decimals, or the limits on the error percentages, pressure, temperature and humidity fields would quietly change precision.

No other logic in this builder should change. The capacity choice, the minimum and maximum bounds (0–100 %, 700–1100 hPa, 15–30 or 59–86 for temperature, 20–80 %), the Fahrenheit and Celsius conversion, and the rule that the temperature mode is read-only in time-measurement mode all keep their current logic. The stale comment about converting the temperature unit is outside this task.

A test should pin down the behaviour behind the names. With the millilitre unit and each syringe size, the capacity equals `GetSyringeSize` for that syringe and the volume resolution is two decimals. With the other unit, the capacity is 100 and the resolution is an integer. The temperature-mode picker should offer the same description list as before, and choosing a description should set the matching mode. A round-trip of a saved configuration through whatever persistence is used would catch any break in name-based storage.